The service control form no longer builds against the cleaned-up names for service kinds and database locations in RensaFen. It still picks between the service monitor, the app updater and the HL7 sync, and chooses where the HL7 tables live, using names that no longer line up with the rest of the project.

The form should start, stop, close and clear correctly for each service kind under the current naming. The "clear all" action should read the HL7 patient tables from the same local database that the rest of the HL7 code uses. Behaviour should otherwise stay the same.

The form keeps a serviceType and branches on it in five places: the constructor, this_FormClosing, startBtn_Click, clearAllBtn_Click and stopBtn_Click. Each branch compares against RensaFen.ServiceType.RALNEDOR, RALNEDORUpdate or HL7. Based on that, the form gets and drives a ServiceMonitor, an UpdateSync or HL7Sync.Hl7Sync_all. In the HL7 branch of clearAllBtn_Click, it calls SqlHandler.getTables twice, once for HL7BaseEntity.tableName and once for tableName2, and passes RensaFen.DatabaseLocation.HL7 as the location each time.

The wider work renames these enums across the project. Elsewhere, DatabaseLocation values such as File, LocalDB, Localhost, local, SSH and AimsDB collapse into Local and Web. WebDatabaseConfig gets ExclusiveLocalSimulation in place of several spellings. ServiceType probably gets names that describe what each service does: ServiceMonitor, Updater and Hl7. Once those definitions change, every old reference in this form stops compiling, so each one has to move to the new name.

For the service types, the mapping is one to one. RALNEDOR becomes ServiceMonitor, which is what it already dispatches to. RALNEDORUpdate becomes Updater, which matches updateSync. HL7 becomes Hl7. I keep the if/else-if chains as they are and don't turn them into a switch. A mechanical rename leaves the dispatch order and fall-through unchanged. The empty ServiceMonitor and Updater branches in clearAllBtn_Click also stay empty.

The database location needs more thought. A separate HL7 location no longer fits the two-way Local/Web split, so I have to pick one. I choose Local. The HL7 column setup in another part of the code already gates SetMedRecComplete on DatabaseLocation.Local. That suggests the HL7 patient tables are meant to be read from the local database, so both getTables calls in the clear-all path use Local. The other choice, Web, would point the clear at a database the HL7 sync probably never writes to. I still need to check that the table counts from INI_FID_Types.HL7Entity_Count and HL7Entity2_Count resolve against the local connection. That check matters most because the clear runs with no WHERE clause and touches every patient row, so reading from the wrong database would be easy to miss.

Some of this depends on the definitions in RensaFen. ServiceType and DatabaseLocation need the exact members I reference. Any serialized or configured values of serviceType also need a look: if a stored setting holds the old member name as text, parsing it will fail after the rename. Whatever code constructs this form and passes serviceType in has to move to the new names as well. The UpdateSync and HL7Sync call sites and NORMETOLog.outputRtb wiring don't change here.

A test should pin down several things. Each of the three service types builds the right backing object in the constructor. Start, stop and form closing each call the matching start or cancel method for that type. For Hl7, clear all asks SqlHandler.getTables for both HL7 tables with DatabaseLocation.Local. For ServiceMonitor and Updater, clear all does nothing. A build across the whole solution should also confirm that no old enum member name is left anywhere.